The report preview control misbehaves in three ways. Disposing it through a plain Control reference does not release its report server. Each new Filename leaves the previous server open. Naming a template while DesignPreview is off and then turning preview on shows no report table. Disposal, file switching and late preview should all close and open reports correctly, and turning preview on after disposal must not crash.

Right now Dispose is declared as a new public method, so it hides the base one instead of overriding it. A caller holding the control as a Control, which is how containers dispose children, runs only the base Dispose and never reaches the m_objRpt.Close call. I want to make it an override and call base.Dispose first, so both paths tear down the same way. This relies on the base Dispose being virtual, which I still need to check. The Filename setter has a similar leak: it creates a new DaldaVo over m_objRpt without closing the old one. I can close the existing server just before creating the replacement and update the setter's comment to match.

The DesignPreview setter calls OpenDoc only inside the branch where m_objRpt.FileName is non-empty. A server whose file was never opened, the usual case when Filename is set while preview is off, therefore never loads the template, and GetData returns nothing useful. I will keep the Close inside that branch but call OpenDoc unconditionally. After Dispose, m_objRpt is probably null, so I also guard on it, and turning preview on then does nothing.

The test should dispose through a Control cast and expect empty Render output. It should then turn preview on without an exception. Finally it should set a filename with preview off, enable preview, and assert that the table header row appears.